In the Charger lunge velocity calculation, the local holding the eased lunge speed is called "num". That name says nothing, so anyone reading the lunge code or tuning slimedFactor has to trace what it holds. It should have a descriptive name, and behaviour must stay exactly the same.

The lunge branch in Charger computes a speed with Mathf.Lerp from zero to lungeSpeed, weighted by Easing.CubicOut of lungeTimer over lungeDuration. It scales that by slimedFactor when IsSlimed is set, decrements lungeTimer by Time.fixedDeltaTime times timeScaler, and returns lungeDirection multiplied by the value. All of that stays. The only problem is the meaningless local "num". I'm renaming it to "speed", which matches the existing comment about lunge speed easing down. I'm doing the same kind of rename in ChargerAI and EnemyAI, where generic names like num, component, gameObject and obj become attackTarget, threatPlayer, interest, distanceFactor, enemy and nearestDistance.

The name is local to the method, so nothing outside it can depend on it, and the arithmetic and call order are untouched. A test only needs to pin down that the returned velocity is unchanged, for example that it still matches the existing comment's figure halfway through a lunge without slime, and that figure times slimedFactor with slime.